On the print list screen, if a selected item's copy-count field is left empty or holds something that isn't a number, pressing print breaks instead of telling the user what's wrong. The user should get a clear prompt asking for the number of copies, and nothing should print.

In PrintListController's print handler, each selected row's NumberInputField text goes straight through int.Parse into the Ids dictionary. An empty field makes that throw, so the handler aborts partway and the user is never told why. I'll switch to int.TryParse, and on failure show UguiMessageBox with "提示" / "请输入打印份数" and return before anything is sent to the printer. Skipping the bad row quietly would be worse, because the user would think it printed. While I'm in the handler, the per-item Texture2D should be destroyed once PrintBitmap has it, and blueToothManage should be set right after the coroutine's first yield rather than inside the tween callback, so it's ready in time.

In DeviceTests, before the existing "type … 2" step, I'll type an empty value into the printed row's NumberInputField, press PrintBtn, and assert that Message() is "请输入打印份数". The valid run that follows still has to produce exactly two files under Printed. That also shows the early return left the row in the list.